The Expenses and Invoices list pages each build their own copy of the search WHERE clause from the chosen search column and the typed term. Any change to how searching works must be made twice and can drift. Both pages should share one search behaviour.

Today ShowData in the Expenses page, and identically in the Invoices page, reads the column name from the Tag of cmbSearch's selected ComboBoxItem. It escapes the term by doubling quotes when Properties.Settings.Default.DBType is "SQLite", and otherwise uses MySqlHelper.EscapeString. It then returns either an empty string or " WHERE column LIKE '%term%'". The SELECT that uses the result differs between the pages, and so does the handling of a null DataTable after it. I'll move this into one static helper that takes the ComboBox and the term and returns the clause. Each ShowData then becomes one call, and its query text and ORDER BY stay as they are.

One ordering detail changes. The old code read SelectedItem before checking whether the term was empty. The helper returns "" first. An empty term with no item selected therefore no longer reaches the cast, which probably removes a possible null dereference. Other list pages that build the same clause still need a look. Tests should cover an empty term giving "", quote doubling under SQLite, the MySQL escaping path, and the Tag value being used as the column.